Some loop and lambda variables reuse names they shouldn't. In the butterfly setup a local is called `Butterfly`, the same as its type. In the language switcher the loop variable has the same name as the collection it iterates. This makes the code hard to read and easy to break. Names should be distinct while behavior stays identical.

In ButterflyEngine's setup loop, each child of `ButterflysRoot` is wrapped in a new `Butterfly` object and stored in a local also named `Butterfly`, which is then added to `AllButterFly`. The list is then sorted with a lambda whose parameter is again `Butterfly`. This probably compiles, but a reader cannot easily tell whether `Butterfly` means the type or the value. In LanguageManager the foreach variable is named `textToTranslate`, the same as the collection, which is probably a field. The body then assigns `textToTranslate.text`, which reads as if it acts on the whole collection.

I'll switch the butterfly local and the lambda parameter to lowercase `butterfly`, and call the foreach variable `text`. This is a pure rename. Nothing else should refer to these locals, so no other code needs updating. Any test only needs to confirm that behavior is unchanged. `AllButterFly` should still be ordered by descending `PosOrigin.y`, and each Text should still get `GetTraduction` of its own name.